In the full-screen view, when a graph pane (top, middle or bottom) is made active again, the curve menu is supposed to re-select the curve that pane already shows. Today that selection relies on fixed menu positions for a short list of known titles. Once snapshots are taken and appear in the menu, those positions no longer match, so the wrong curve can be selected. A curve whose title is not in that short list is not re-selected at all. The live curve the pane shows should be picked correctly, in any loaded language.

Each of the six branches has the same shape. When the pane's pipeline is "WaveformPipeline" and its GraphData.GraphType is 0 or 2, the code sets activeGraphIndex. It then compares GraphData.Title with translated strings for AirwayPressure, Flow, Volume, HighPressure, LowPressure and Oxygen in the first group, and for Flow and Oxygen only in the second. On a match it replays UCxfvmMenu.AxtliList_ItemClick with a fixed item number. In the first group of three panes the numbers run Flow 1, AirwayPressure 2, Volume 3, HighPressure 4, LowPressure 5, Oxygen 6. In the second group only Flow maps to 1 and Oxygen to 2. So the code assumes the menu holds exactly those curves, in that order.

That assumption breaks when snapshots are involved. The test guide screen's CreateSnapshot handler now hands each new snapshot to the full-screen view through AddSnapshot. It then refreshes the live waveform references. The snapshot entries probably end up in the same list as the live curves. Once they do, a fixed index can point at some other entry. The six hard-coded titles also cover only the curves someone listed. Any other title falls through every branch and no click is replayed.

Rather than keep a longer table of titles and indices, I want to ask the list itself where the title is. I plan to call UCxfvmMenu.AxtliList.FindItem with the pane's GraphData.Title, searching from the start across ListCount entries. The resulting index goes into the ItemClick event. A snapshot carries the same title as its source curve, but its entries come after the live waveform's. The first match is therefore the live curve, which is the one the pane shows. The match is still made on the displayed title, so it keeps working in any loaded language. The same single call serves all six branches. It also removes the nested ElseIf ladders, including the bottom pane's branch that tested GraphData Is Nothing twice in one condition.

I am dropping the "Not GraphData Is Nothing" guards. They add no protection, because the enclosing condition already reads GraphData.GraphType. That condition is unchanged, so a Nothing GraphData would fail there first. Behaviour for a missing GraphData stays as it is today.

There are edge cases I still need to check. One is the index base FindItem returns against what AxtliList_ItemClick expects. The old numbering started Flow at 1, which may mean a header row or a one-based list, so I must confirm the two agree. The other is a title that is not found. FindItem probably returns a sentinel such as -1, and I need to look at how AxtliList_ItemClick reacts to that. Before, an unmatched title simply skipped the click; now the click always happens. I also need to confirm that the menu texts equal GraphData.Title exactly, and that FindItem's match mode (the 0 argument) is an exact, not partial, match.

A test should show the following. In a full-screen view with one or more snapshots already taken, activating each pane selects the live curve's entry, not a snapshot's. This should hold for both groups of panes and for a title outside the old six. It should also hold under a non-English language. A further check should confirm that a pane with no matching menu entry does not select some unrelated item.